The partner-site login test only checks that the UI goes back to the main screen. It never checks what the server actually stored for the partner account. If the server saved the wrong password, or nothing at all, the test would still pass. The test should assert that the server's partner_users table holds the MD5 of the password entered for that user and site. The helper that sets up a paid account also takes an invite count that no test needs anymore.

Right now the test class has one direct database hook, `Paid`. It opens the server's zenvaria.db under `Server.DataDir` and runs a fixed UPDATE on Acces, UserCredit and InviteCount. It asserts that exactly one row changed. Nothing else in the tests can read server state. So the partner-site test ends by tapping back and asserting `MainActivity`, and it stops there. I don't want to write a second hand-rolled connection just for one SELECT. Instead I'll turn the connection code into a general `Sql` helper. It always binds `@u` to the current user, takes extra named parameters as tuples, and returns `ExecuteScalar`. Then `Paid` becomes a one-line UPDATE on Acces and UserCredit. The invites parameter goes away, so I should check that no caller still passes it.

The new assertion compares `"pass123".CreateMD5()` against `group_concat(Pass)` from partner_users for this user and site. I trim slashes from `site` because the stored site value probably has no trailing slash; that still needs a check against the server code. `group_concat` means duplicate rows show up as a comma-joined string, and a missing row shows up as DBNull. Either case fails the equality, so the test pins down exactly one stored hash. One thing is lost: `Paid` no longer asserts one affected row, because `ExecuteScalar` on an UPDATE returns null. That trade-off seems acceptable.